The StartF tests read controls through a small private helper named `Control`. That is the same name as the WinForms `Control` type, which the helper also uses as its return type. The name clash makes the test class confusing to read, and it may not resolve the way it looks. The helper adds nothing beyond looking up a control by name on the form. I want the tests to fetch controls by name straight from the form, with no name clash. Every existing assertion and its expected value should stay exactly as it is.

Today the test class declares `Private Shared Function Control(form As StartF, name As String) As Control`. It simply returns `form.Controls(name)`. Every test goes through it: to read `Visible`, `Top`, `Location` and `Text` of the program buttons and labels, and to get `OLFB` and `Button1` before casting them to `Button` and calling `PerformClick`. The trouble is the name. Inside this class, `Control` means both a member function and the WinForms type it returns. VB resolves simple names against members first. So the return type `As Control`, and any other type use of `Control` in the class, is at best ambiguous to a reader and possibly resolved against the function. Either way it is a trap.

I could rename the helper to something like `FindControl`. But the helper is a one-line wrapper around the string indexer on `Controls`, and that indexer already returns a `Control`. Keeping a renamed wrapper just adds indirection. Calling `form.Controls(b)` and `form.Controls("PictureBox1")` inline reads just as clearly, and it removes the clash entirely. So I'll delete the function and inline the lookup at each call site. That covers the `Select` lambdas, the `Assert.All` lambda, and the two `CType(..., Button)` casts, which still need the cast because the indexer's type is `Control`.

Behaviour should not change. The helper did nothing but call the same indexer. Lookups still search only the form's direct children by key, and a missing name still gives `Nothing`, just as before. The helper is `Private Shared`, so nothing outside this class can depend on it. Still, I'll search the test project to confirm no other file copied the pattern or calls it.

The tests themselves stay the same in what they pin down. Visibility follows the menu file for each program. The listed buttons stack at tops 68, 120 and 172. The picture box and Avsluta button land at their expected points, and the picture box falls back to 190,68 with no menu file. The location and version labels carry the expected text, and the form size is 546 by 474. Clicking a program button disposes the form and starts the program, and clicking `Button1` closes the menu. After the edit the suite should compile cleanly and these assertions should pass unchanged. That shows that inlining the lookup changed nothing.